When both players hold the same button, the combined controller state cancels it out. For example, pressing A on player 1 while player 0 also holds A releases A. Either player holding a button should count as held, so that a second controller never undoes the first one's input. The tests should confirm this.

The combined `State` getter XORs the two gamepads' states, and its doc comment says a button held on both players cancels out. The input test writes that behaviour down. Player 0 has A (1) and another bit (128) held. Player 1 holds A and Up (16). The test then expects 128 | 16, with A dropped. That is wrong for users. The fix is to OR the two states so that a shared button stays set. The test expectation becomes 1 | 128 | 16, the getter's comment has to say "held on either player", and the test's comment has to say that the shared A stays held.

I am also pinning down a related behaviour in the rotation test. I hold Up for 5 frames on the shapes' parent and then call DOComplete on `tran.parent`. It should complete exactly one tween, because each held frame's sequence replaces the one before. The sequence-replacing code itself probably needs a look to confirm the count is 1.